In a mech (gundam rule) fight, if the game info arrives after the scene has loaded and the battle panel is already initialised, the mech panel never opens. Kill and revive events are not handled either. That case should work like the normal one, and a test should cover it. Today the test helper can only enter team-rule fights.

In GundamBehavior.Start, when PanelBattle is already open and inited, m_bIsPanelBattleInited is set and nothing else happens. The listeners for mainplayer_change_gundam, player_revive and player_killed are registered only in the not-inited branch. That branch waits for ui_create_panel_battle, which has already fired. So a late-started behaviour does no setup and hears no events, and the mech panel never opens. My fix calls Init() directly in the already-inited branch and moves those three listeners out so they always register. The panel-create listener stays conditional so Init cannot run twice. The comment above the logic should say this.

To test it, the fight-entry helper needs a way to pick the rule. It currently hard-codes "team" in toc_fight_enter. I'll give EnterFight an optional rule parameter that defaults to "team", so existing callers don't change. A new test enters a "gundam" fight, pushes the game info after the scene loads, asserts that PanelBattleGundam opens, then leaves the fight.